The kitchen prefab holds only empty "Tomato" and "Pineapple" placeholder objects under Cook_Sandwich/Props. The juice and sandwich lessons expect stored fruit pieces there that the player's hand can take. Today there is nothing to grab, and nothing backs the "Thema/tomato_on_stroage" and "Thema/pineapple_on_stroage" prefabs, so those lessons cannot be played through. I want a few grabbable, prop-tagged tomato and pineapple pieces, each with its hint effect, sitting in storage in the kitchen. I also want those two prefabs to be loadable on their own. The header comment should describe the kitchen layout correctly.

Right now BuildCook creates Cook_Sandwich at (0.8, 1, 5.5) with a Props child. Under Props it makes a bare "Tomato" object and a "Pineapple" object offset by 0.3 on x. Neither has any children. Every lesson binds these two objects through GameMgr.Init_Food_ingredients, but there are no actual fruit pieces under them to take. The "Thema/tomato_on_stroage" and "Thema/pineapple_on_stroage" prefabs are probably instantiated elsewhere, when a piece is used up or respawned. They are not registered, so those loads would fail.

I'll add one small helper that builds a stored fruit piece. It makes an object tagged "Prop", marks it Grabbable, adds an inactive "Effect" child for the hint, and attaches a stroage_props component whose prop field is set to the given Cook_Sandwich value. BuildCook uses the helper for the three pieces of each fruit it places. Register uses the same helper, with no parent, to back both prefabs, so a spawned piece is built exactly like a stored one. Duplicating the object setup in the two places would let them drift apart.

For the values: tomatoes get Cook_Sandwich.Tomato. Pineapple pieces get Cook_Sandwich.Idle, which looks like the sentinel for "no sandwich role" since pineapple goes to juice. That mapping should be confirmed against stroage_props and the sandwich logic. The pieces sit 0.3 apart on x inside their parent group. I'll move the pineapple group from an x offset to a z offset of 0.3, so the two rows don't overlap. The Props node moves 0.5 forward on z, which puts the storage around z = 6.0 (5.5 plus the offset). The header comment should say the kitchen stands around z = 5.5, and note that the fruit lessons are at x < 0 and the sandwich, ramen and steak at x > 0.

Edge cases: the stroage_props code probably expects the "Effect" child by name, and whatever grabs it probably filters on the "Prop" tag, so both names must match exactly. A test should check a few things. The built Cook has three children under Props/Tomato and three under Props/Pineapple, each tagged "Prop" with an inactive Effect child and the right prop value. Both "Thema/..._on_stroage" prefabs resolve and produce the same shape. Init_Food_ingredients should still find Tomato and Pineapple at their paths.